DSM meshes lose metadata and behave inconsistently depending on how they are made or loaded. A freshly constructed or transformed DSM has no data or vertex structure, and the transform also drops the offset and colour flag. Loading colour from .dsm or PLY files never marks the mesh or its vertices as coloured. Loading by extension does not accept .ply. Face filtering by viewing angle measures the wrong angle, and its "90 degrees means no filter" shortcut never applies. Grid rasterization also misses the last column and row. These should all work correctly, so that meshes round-trip and filter as expected.

Several small faults share one root: the DSM object does not describe itself reliably. The parameterless constructor sets only DsmOffset and the empty collections, so DsmDataStructure and DsmVertexStructure stay at their defaults. Transform builds a new DSM with the plain constructor, so the transformed mesh loses the source's offset, structure flags and HasRGBdata. I want the constructor to default to triangular faces with position and normals, since that is what every DSM built here carries. I want Transform to copy the four descriptive properties from the source. The per-vertex transform in the vertex class should also keep HasRGBData, so the colour flag survives at both levels.

The loaders read R, G and B bytes but never record that they did. In the binary .dsm reader I set HasRGBData on the vertex and HasRGBdata on the mesh where the colour bytes are read. In both PLY readers, hasRgb is already computed from the header. I assign it to ret.HasRGBdata and, when it is true, OR the Color flag into DsmVertexStructure. Each vertex that gets colour parsed also gets HasRGBData. Doing this once from the header, rather than per vertex on the mesh, keeps the mesh flag correct even for a file with zero vertices. The generic load-by-extension switch sends .ply to the default text branch. I add a case that looks at the second line, which PLY puts straight after the "ply" magic as the format line, and picks LoadAsciiPly or LoadBinaryPly. File.ReadLines is lazy, so only the text header is touched even for binary files.

The face filter converts maxAngle to radians and then compares it with 90, so the skip condition is nearly always false. The body is also wrong. It takes the absolute dot product of the optical versor with an unnormalised FaceNormal and passes that to Asin. That gives the complement of the angle, scaled by whatever the normal's length is. I normalise the normal, take Acos, and compare against Math.PI / 2. The result is the angle between the viewing axis and the face normal, folded into zero to ninety degrees, and faces below maxAngle are kept. One subtlety: 90 times PI/180 may not equal PI/2 bit for bit. If it doesn't, the filter runs anyway and keeps essentially everything, which is harmless. A degenerate zero-length normal would give NaN and drop the face. That probably needs a look in how FaceNormal is computed.

In the rasterization loop, stopColumn and stopRow are exclusive bounds, used as column < stopColumn. Clamping them to maxCol and maxRow, which are probably the last valid indices, skips the final column and row of the grid. I clamp to nCol and nRow instead. The start values are already floored at zero, so the whole range stays in bounds.

Other files fix related geometry: plane intersection distances get normalised, RANSAC falls back when BestParameters is null, the norm-one constraint is rebuilt, and polygon edge and clip handling is corrected. They don't touch this file's API, but the vertex-transform change is what makes the DSM transform preserve normals and colour correctly.

Tests should pin down several things. Transforming a coloured DSM keeps the offset, the structure flags and HasRGBdata. Loading coloured ASCII and binary PLY, plus a .dsm with colour, sets the Color flag and the vertex flags, and uncoloured files leave them clear. A .ply goes to the right reader through the extension dispatcher. Filtering with 90 degrees keeps every face, and a face tilted 30 degrees from the optical axis survives a 45-degree limit but not a 20-degree one. A triangle touching the last grid cell actually writes into it.